For columns on the right-hand edge, the edge position comes out mirrored. In the edge case (3) and the corner cases (4, 7, 8), the code reports Left where it should report Right, and Right where it should report Left. Downstream calculations then use the wrong side. The result should match the column's real edge.

Right now, in case 3, a column with IsEdgeRight set returns EPositionOfEdge.Left, and any other column returns Right. Cases 4, 7 and 8 build a flag value: they start with Top, switch to Bottom when IsEdgeDown is set, and then OR in Left when IsEdgeRight is set, otherwise Right. The comment above those cases even says that a corner with IsEdgeDown and IsEdgeRight yields Bottom | Left. The horizontal mapping is simply inverted. The vertical part (Top/Bottom) uses the same pattern and looks correct, so I leave it alone.

The fix is to swap the two branches in both places and correct the comment to Bottom | Right. I could negate the conditions instead, but swapping the return values keeps IsEdgeRight paired with Right, which reads directly. The default branch, which covers cases 1 and 5, stays unchanged.

Tests should pin case 3 for a right edge and a left edge, and the four corner combinations for cases 4, 7 and 8. Any expected values in existing tests that encoded the old mirrored result will probably need updating.